The EOType enum uses names that no longer match the telemetry terminology the team uses. Some names are lowercase abbreviations (aisp, otd, disp, vpo, zdu, sen, dir). Others are English descriptive forms (DeviceTIT, TelemetryAnalog, DeviceMP04, SI, SIT, CTRL). Pin and module classifications should map to types named after the modules themselves (TIT, TS, TU, TS3, TI, TII, USO). That way the mapping code reads the same as the hardware it describes, and mismatches become obvious.

The classifier switches on pin.GetToi().TypePin and maps each pin kind to an EOType. Ai maps to aisp. Ao, Do and Dio map to otd. Di maps to disp. Vpo and Di2 map to vpo, Zdu to zdu and Se to sen. SP, Vs and Le keep iv, ome and led. If there is no pin, it falls back to checking the model class, where ModuleUSO maps to dir. The module classes are already named ModuleTIT, SubblocTS3, SubblocTII2 and so on, so the enum names hide the correspondence the code depends on. The fix is to rename those members so that each return matches its module: TIT, TU, TS, TS3, TI, TII, USO.

I am renaming rather than adding aliases because duplicate enum names with equal values could not both appear as case labels in the same switch. The CSV loader has the same problem. It uses DeviceTIT, DeviceTS, DeviceTU and DeviceUSO for device types, and DeviceMP04 for the MP04 branch, which becomes Sbor. Its NumType default changes from DeviceMP04 to Any. The comment there says the default must never equal the analog type. That still holds only if Any stays distinct from TIT, so I need to check the enum values. LoadSensor moves from SI/SIT/CTRL to USO/TIT/TI. I need to confirm that this merge is what's intended and not a change in behavior. The Di2 grouping with Vpo and the shared Ao/Do/Dio case are kept.

If any enum names or numeric values are persisted in CSV or config files, renaming could break parsing, so the enum's underlying values must not change. Tests should check that every TypePin and model class maps to the expected member. They should also check that rows with no NumType are still skipped.